The logbook page's code-behind re-declares members that ASP.NET already supplies. It explicitly implements IRequiresSessionState, hand-writes Profile and ApplicationInstance properties, and has an empty constructor. These should be cleaned out so the page reads as ordinary code-behind and stays consistent with the other Transport pages getting the same cleanup.

The logbook class derives from System.Web.UI.Page and also lists System.Web.SessionState.IRequiresSessionState. It defines a Profile property that casts Context.Profile to DefaultProfile, an ApplicationInstance property that returns Context.ApplicationInstance, and an empty public constructor. The page framework normally adds the session marker and those accessors itself, so declaring them by hand duplicates it. In a partial class this can probably collide with what gets generated. I'll drop all of them and leave the class inheriting only from Page. The same cleanup is going into the other Transport pages and into subscription.

The risk I have to handle is session access. The page's delete method and Page_Load read Session["UserId"], so I need to confirm session state is still enabled for this page through its page directive or config before I remove the interface. Nothing in the class uses Profile or ApplicationInstance by name, but I still need to check the .aspx markup for references. A test should load the page and call the delete method, with and without a logged-in user, and check that the "SE" return for a missing session still comes back.